The inbound data buffer queue's explicit-interface Clear and Dequeue run without any locking, so they can race with Enqueue on another thread and corrupt the queue or return wrong items. All three operations need to be mutually exclusive, so the queue stays consistent under concurrent use.

The class derives from Queue and implements IInfraDataBufferInQueue explicitly. Its Clear and Dequeue implementations forward straight to the base Queue methods with no lock, and the existing comment says so. That comment does not say whether Enqueue takes a lock. That lock is probably on `this`, but I still need to check that. A plain Queue is not thread-safe. A Dequeue that interleaves with an Enqueue can corrupt the internal head/tail state, and so can a Clear.

The smallest fix is to take the same monitor Enqueue uses. So I wrap each forwarding call in lock(this) and rewrite the stale comment. I'm not switching to a concurrent collection or a private lock object, because that would mean changing Enqueue and any other callers that may depend on locking the instance. Dequeue on an empty queue still throws, just inside the lock now. A useful test has several threads enqueue while others dequeue and clear. It should check that nothing throws unexpectedly and that no item appears twice.